The vocabulary explorer has several user-facing behaviours that nothing checks: saving options and applying paging, separator, edit-button and web-search settings; building a web query from the selected term and a site added through the Options dialog; following vocabularies created, renamed or deleted in the manager; and remembering searches, tab and vocabulary for the next explorer. Worse, under Mono, switching vocabulary while a later tab is selected fails as the tab pages are rebuilt. Switching must work on Mono, and these behaviours need tests so that regressions show up.

When the vocabulary changes, the explorer rebuilds its tab pages. It clears `_tabCtrlVocabularyView.Controls` so that the set of pages can follow the vocabulary type: type 0 gets Tree, Alphabet and, unless browsing, Category, and other types get Alphabet only. Clearing the pages changes the selected index, so `_tabCtrlVocabularyView_SelectedIndexChanged` fires partway through the clear. That handler moves the focus into the newly selected page, which is one of the pages being removed. Mono fails on that focus move. With the first tab selected the index may not change, so the failure probably shows only when a later tab is active.

The fix I want is narrow. I detach the SelectedIndexChanged handler just around `Controls.Clear()` and attach it again straight afterwards. The alternative the code suggests is a guard flag that the handler checks, or a check inside the handler that the target page still belongs to the control. Either one spreads the concern into the handler and leaves a flag that could get stuck. Detaching keeps the rule next to the one call that causes the trouble, and I will say why in a comment. Adding the pages back afterwards still raises the event normally, so focus and the remembered tab should behave as before. That needs confirming by test, not by assumption.

The test for this is the closing-and-reopening scenario. I seed Fruit plus a long-list vocabulary "Colours". I search for "apple", go to tab 2 and switch the combo to Colours, setting `ActiveControl` first the way a real click would. Then I close the explorer. A new explorer should open on Colours with "apple" in `_cboSearch`. Switching back to the first vocabulary should land on tab index 2 again. That checks both that the rebuild no longer fails and that the remembered tab survives it.

The other behaviours need tests of the same style. For options, the test ticks the edit button, sets page size to 2, sets the separator to "New Line", chooses yes on the radio, turns web search off and presses OK. It then checks that Options.xml contains "New Line", that `_pnlOperation` is 40 high and `_pnlWebSearch` is 0. In the alphabet view it checks that paging gives three pages and that the last page holds "Fruit" and "Pear". A second explorer started with `BeforeTerm` "Banana" should show only Banana, and selecting it should carry "New Line" in `TermSelectEventArgs.TermSeparator`.

For the web search, I cannot rely on a browser. Instead I make the "site" a local path and write an executable shell script at the exact path the query should produce. That path is the site URL plus "(Apple OR Malus OR Pear) AND Fruit". If the process starts, a marker file appears, and I poll briefly for it. The test also adds the engine "Local" through Options, Edit Engine and Create. It checks Engines.xml and the engine list order, ticks `_chkUF`, `_chkRT` and `_chkBT`, and expects no dialog on search. This depends on chmod and `/bin/sh`, so it is tied to a Unix-like host, which is fine for Mono.

For the manager, the test opens it from the explorer's `_btnWebSearch` button; the name is unclear but that is the button wired to it. It creates "Herbs" and expects the combo, its selection and the tree root to follow. It then renames Fruit to Fruits and deletes Herbs in one session. The explorer should then list only "Fruits", with "Fruits" at the tree root. Nested dialogs need the filter on form type in each callback that opens a further dialog, because `Dialogs.Answer` may see other forms too.